The error-code enumeration used by the PSoC6 provisioning steps (rot_cmd, prov_cmd, reading the OEM group key file and the image certificate) has a short, unclear name that says nothing about what it holds. The response-formatter method that these steps call to decode JWT payloads also has a misspelled name, "Withou" instead of "Without". Both make the code harder to read and search. Please give the enum a name that says it holds PSoC6 error codes, and fix the spelling of the method. Nothing else may change: error values, the checks, and the exception messages must stay exactly as they are.

This method builds the rot_cmd payload through nested null checks. appLevelMask starts as BriteVik.ERROR_UNKNOWN, and the first missing input replaces it with its own code: the group key payload, then the "grp_priv_key" entry in the decoded payload, then cy_auth, rot_auth and the product ID. When every input is present, the result of SendRotCmdOrProvCmd becomes the mask, and a failed send sets BriteroPsoc6PutModuleInUnusableState. Any mask other than ERROR_OK is split into four level codes. Each level is cast back to the enum for the ViperException text. The logic is fine. What bothers me is the naming. "BriteVik" does not say that it is the PSoC6 error-code type. FormatScriptResponseWithouAddingContext is misspelled, so anyone who searches for "Without" misses it.

My plan is to rename the enum to BriteroPsoc6ErrorCode, matching the BriteroPsoc6 prefix already used on the data, helper and command classes. I will also fix the method name to FormatScriptResponseWithoutAddingContext. I could keep the old names alive, with a using alias for the enum or an obsolete forwarding method for the misspelling. That would leave two names for the same thing and let the old ones spread again. Every call site sits in this provisioning code, so a straight rename is cleaner.

The rename cannot stay in this file. The enum declaration and the formatter method declaration both have to change. So do the other users: prov_cmd creation, which also calls AddOptionalChainOfTrustEntries; the OEM group key reader and its GroupKeyProcessing method, which returns the enum; and the image certificate reader with ImageCertProcessing. SendRotCmdOrProvCmd returns this type as well. Its declaration and any other helper that returns or takes the enum probably need the new type name too. I still need to grep the whole project for both old names so that nothing is left behind.

The exception text is the main edge case. The message formats (BriteVik)(errorLevelNCode) with {2} through {5}. A cast enum prints its member name, or the bare number if no member matches. I am changing only the type name and not the member names or values. ERROR_UNKNOWN, ERROR_OK, ERROR_GROUP_KEY_NULL, ERROR_ROT_CMD_CY_AUTH_NULL and the others keep their spelling. So the rendered message stays the same, and any log parsing keyed on those names keeps working. The masking with MASK_TOP_LEVEL_RC and the other masks in the group key reader works on the uint value and does not depend on the type name. The redundant else branch that sets ERROR_OK after a successful send stays as it is, because this is purely a rename.

One more thing needs care. The "grp_priv_key" lookup depends on the renamed formatter method returning the same dictionary as before. Only the name changes, not the body. A missing key must still give ERROR_GROUP_KEY_PROCESSING_GRPPRIVKEY_NAME, and Payload must not get that entry.

For testing, a clean build is the first check, since any missed reference breaks compilation. Beyond that, I want tests that pin down unchanged behaviour. A null group key payload should still throw with level codes that render as the same member names. A payload without "grp_priv_key" should still report the group-key-processing code. A null cy_auth should report only that code, even when later inputs are also missing. A failed send should set the unusable flag, while a missing input should throw without setting it. The numeric values behind each member should also be asserted, so that no value shifts during the rename.